The player-rating code in UIManagePlayerPanel is confusing to read. The first star category is labeled and named as a win rate, yet it actually measures how many of the league's total games the player has played. There is also a pointless cast on an int that is already an int. Readers are misled about what the star rating rewards. Names and comments should say what the code really computes, and behavior must stay exactly the same.

The star rating adds one to three stars for each of five categories. The first category adds win and lose from the player's CurrentSeasonStat and divides that sum by the league's TotalGame entry from LeagueInfoData. That is the share of the league schedule the player has played. It is not wins over games, yet the comment above it says "Win Rate" and the variable is winRate. The comment beside the division already warns readers about this, which shows the name is misleading. I'm renaming the variable to playedRate and changing the heading comment to "Games played". I'm not changing the formula into a real win rate, because that would change the ratings and this work is only about clarity. The 0.8f and 0.6f thresholds and the star counts stay as they are. In PlayerWarpUpdate, realIndex is already an int, so the (int) cast inside Mathf.Abs does nothing and can go.

The same cleanup runs through other panels: clearer local names such as startSlot and killAssistVal, and dropping ToString on a key that is already a string. None of it should change behavior. The code should compile, and a player with a known win and lose count should get the same star count as before.